The view models read their navigation parameter dictionaries under inconsistent local names. This one uses `obj`, others use `dictionary`. Readers must work out each time that it is the same incoming parameter map. The local should get one descriptive name everywhere, with no change in behaviour.

In this report form's navigation handler, the incoming `parameter` is cast with `as Dictionary<string, object>` into a local named `obj`. Outside the vessel view, when that dictionary is non-null, the code pulls `UserMenuItemParam` out of it, falling back to null if the key is absent. The name `obj` says nothing about what the value holds. Sibling view models use `dictionary` for the same thing, so the code reads unevenly across screens. I'm renaming the local to `parameters` here and in the other navigation handlers, so every place that unpacks the navigation map reads the same way.

This is a pure rename. The null check, the `ContainsKey` guard, the `as UserMenuItem` cast and the vessel-view branch all stay exactly as they are. I'm deliberately not tightening the unchecked indexers or the hard `bool` casts elsewhere, so nothing changes at runtime. A compile plus the existing navigation tests is enough to cover it. I still need to check that no other local or field in the method is already called `parameters`.